In the round-parsing loop, each "coin@time" entry is split into a local called `held`, which reads as if it were coins a player holds. It is really just the two raw pieces of one entry. I want it renamed so the ownership logic nearby is easier to follow, with behaviour left exactly as it is.

Right now the loop splits each comma-separated entry on '@' into `held`. It skips the entry unless there are exactly two parts, the first parses as an int coin and the second parses as an invariant-culture double time. It also skips the entry if `coinOwner` already has that coin. The trouble is the name: it sits next to the comments about owned coins and the earliest time winning, so "held" suggests a set of coins a player holds. It is only the fields of one entry. A neutral name like `bits` fits better.

This is a pure rename inside one block, so the length check, both TryParse calls, the culture and the ContainsKey skip all stay the same. Nothing else in the file refers to the local, and no other file changes. No behaviour changes, so the existing tests on malformed entries and tie-breaking should pass as they are. If those tests are missing, one could cover a malformed entry, an already-owned coin and an equal-time tie.